When a custom icon file is redrawn while the colour editor is closed, the map pins keep showing the old image. Opening the editor rescans the icon files but does not update the pins. Pins using that icon should show the new drawing as soon as the editor opens.

Right now, toggling the colour editor open calls CustomIcons.Rescan() to pick up a file saved while the list was elsewhere. That refreshes the icon set, but nothing repaints the pins. So a berry pin marked with the "Mark" icon keeps its stale look until something else happens to redraw it. The file watcher path already refreshes pins after a rescan. The toggle should do the same: if Rescan reports a change, call MapPins.RefreshAll(). Limiting the refresh to when Rescan reports a change keeps a plain open from redrawing every pin for nothing, and closing still does no rescan.

For the test, I close the editor, then overwrite the PNG with a grey 8×8 image. I bump its write time two minutes ahead so the rescan is sure to notice it. Then I reopen via the toggle and assert that the berry's m_icon is the same object as CustomIcons.Sprite("Mark"). After that I click the toggle again so the rest of the test starts with the editor closed.